Callers that build a RelatedBarcodeHelper, or that call its HandleFieldSelection, have to pass the owner and the predefined filter lists explicitly even when they have none, which usually means writing out `null`. This makes call sites noisy. Those trailing arguments should be optional so callers can simply leave them off.

Right now the RelatedBarcodeHelper constructor requires `owner` and `listPredefinedFilters`. HandleFieldSelection requires `predefinedFilters`, which it passes straight to ShowMenuIfNeeded. Callers with no owner or no filters therefore pass `null` by hand. The same kind of cleanup is going on elsewhere: ListAndCardControllerBase's trailing parameters, ShowFlowFiltersDialog, and IListAndCardViewBase.ShowToolbarContextMenu are getting defaults too. I will give `owner` and `listPredefinedFilters` a default of `null` in the constructor, and do the same for `predefinedFilters` in HandleFieldSelection.

I am choosing defaults over extra overloads. Defaults keep a single body, and since `null` is already what callers pass, existing calls keep the same behaviour. The filter parameters are the last ones, so a default is allowed there. `owner` comes before `listPredefinedFilters` in the constructor, so both get defaults. One edge case matters: code that stores or forwards these values probably has to tolerate `null`, and I should check that ShowMenuIfNeeded does. A test should build the helper and call HandleFieldSelection without the optional arguments, then confirm the menu path works the same as passing `null` explicitly.